When I start an import, the window unlocks as soon as the insert is handed off, even though the database write is still running in the background. If the insert then fails, the user still sees "Importação realizada com sucesso!" and never learns what went wrong. The spreadsheet is also never released after an import. The interface should stay locked until the insert actually finishes, and a failed insert should be reported as an error instead of as a success.

The import handler builds an Excel from the sheet path, asks for the admin password, locks the interface, and then starts database.Insert with Task.Run. Right now the finally block calls BlockUnlockInterface(true) as soon as the task is queued, so the controls come back while the insert is still running. The continuation never checks t.IsFaulted. It sets the success label through BeginInvoke and always shows the success message box, even when the insert threw. The Excel object is local to the try block and is never disposed.

The unlock has to move out of finally. I'll call it from two places: the catch block, for failures such as the password prompt throwing or the sheet not reading, and the BeginInvoke delegate in the continuation, so the UI thread unlocks only after the insert ends. Inside that delegate the label changes only if the task did not fault. On a fault, the continuation shows t.Exception.InnerException.Message under "Erro!" and returns before the success box. I'll declare excel before the try so finally can call excel?.Dispose(). The SqlServer query methods also need their Disconnect inside a finally, so a failed query does not leave the connection open.

A test should make the insert fail on its worker thread, then check two things: that the window stays locked while the insert runs, and that the error box appears with no success label or success message. A second test should check that the connection is closed after a failed RunQuery and after a failed RunReturnQuery.